Music playback has no working implementation behind it. Creating a MusicPlayer, starting and stopping it, asking how far it has played and reading its frequency spectrum all depend on Sound core entry points that are bare extern declarations with no body, so none of it can run or be tested from managed code. The goal is for a song to load from the content archive, play and stop, report its elapsed milliseconds (frozen while stopped), and give a per-frequency magnitude spectrum only while the spectrum is enabled. Timing-driven scenes and spectrum-reactive effects depend on this.

Right now `Module` declares `ConstructSoundCore`, `@new`, `delete`, `Start`, `Stop`, `GetMilliSeconds`, `EnableSpectrum`, `DisableSpectrum` and `GetSpectrum` as `extern` with `MethodImplOptions.Unmanaged` and no body. `MusicPlayer` calls through these, so whatever it does ends in a call that cannot run in a plain managed test. `SoundCore` is also used only as an opaque pointer. That is why nothing can play. What I need is real bodies for these entry points and a concrete layout for the core.

I'll make `SoundCore` a sequential struct of three ints: a `Handle`, a `SpectrumEnabled` flag and a `SpectrumCount`. That is the 12 bytes `MusicPlayer` allocates through `@new`, which I'll back with `Marshal.AllocHGlobal`, with `delete` as `FreeHGlobal`. A core cannot hold a managed object, so the handle indexes a static list of `WaveOut` outputs. A parallel list holds one unmanaged 512-float spectrum buffer per core, so the pointer `GetSpectrum` returns stays valid. Both lists are guarded by a lock, because construction and lookups can happen on different threads.

For loading, `ConstructSoundCore` opens the file through `FileSystem.FileSystem.GetStream` so music comes from the content archive like everything else. It decodes the whole MP3 with NLayer's `MpegFile` into one float array and hands that to a `WaveOut` with the file's sample rate and channel count. I could stream-decode instead, but decoding everything up front keeps the position exact and lets the spectrum read ahead from any point without managing decoder state. Songs are short enough for that. `Start` and `Stop` map to `Play` and `Stop`. `GetMilliSeconds` is `Position * 1000 / SampleRate`. That only holds if `WaveOut.Position` counts frames rather than interleaved samples, so I still need to check that.

For the spectrum, `EnableSpectrum` and `DisableSpectrum` just set the flag. When the flag is off, `GetSpectrum` returns null. `MusicPlayer.UpdateSpectrum` probably handles a null result by leaving its managed array untouched, and I need to confirm that. When the flag is on, I take 1024 samples from the play position through `Output(core).Read`, apply a Hann window and compute the magnitudes of the first 512 bins with a direct DFT, so bin k is k·SampleRate/1024 Hz. An FFT would be faster, but a direct DFT is short and easy to verify, and the cost is fine for one call per frame. Whether `Read` returns mono frames or interleaved channels also needs a look, because stereo interleaving would shift the bins. `SpectrumCount` counts the spectra produced.

Other pieces come along with this: the `SoundOutput.WaveOut` type, the NLayer reference, a short test tone in the test data, and an archive entry for it. The test asks for `Music\\tone.mp3` while the archive key is `music/tone.mp3`, so the file system's path matching needs checking as well.

The test should pin down the observable behaviour. Elapsed time is 0 before start, advances roughly with wall time while playing, and holds still after stop. The spectrum stays all zeros before it is enabled. Once enabled, a tone at 24·44100/1024 Hz peaks exactly at bin 24. After disabling, a value planted in the spectrum survives the next update untouched.